Callers of this FlexList base class reach the translator and the object data base language under other member names: Translator, _translator, _f5f44_, DKILanguage and _f5f45_. The class only offers ContentTranslator and ObjectDataBase, so those callers fail to build. Expose the same data under the names they expect.

Today the class holds circuitIDs, ContentTranslator and ObjectDataBase as plain auto-properties, and nothing else. Code elsewhere in the project probably reads and assigns the translator as Translator, _translator or _f5f44_, and the language string as DKILanguage or _f5f45_. These names do not exist on the class, so that code cannot compile. Why the last ones look like _f5f44_ and _f5f45_ is unclear to me, but they are what the callers use.

I could rename the existing properties or rewrite every call site. Instead I add pass-through properties whose getters and setters forward to ContentTranslator and ObjectDataBase. Then there is still one backing value, and setting any alias is seen through all the others. The existing properties keep their names. A test should assign through each alias and read back through the original, and the reverse, to confirm they share state. Other files that use these names still need a check that they now resolve.